The call sites for AMSchema.Definition.IsIndexInInheritanceHierarchy across the generated collection classes still pass their schema-object variable by ref. These call sites need to match the method's result-only parameter. That way every collection compiles and reads as filling in the value, not taking one in.

When a collection has an index property, each collection factory declares an AomCommonBase local set to null. It then calls IsIndexInInheritanceHierarchy with the type name, an empty index name and that local by ref, and passes the local on to the new AomIndex. Here that is indexParent for UrlFilterIPAndPortToBlock. The null start value is never read by the callee. It only exists because ref demands an assigned variable. The parameter is really an output, so the call has to say out instead of ref. If the method's signature is out, a ref call will not compile.

I keep the null initialisation and the rest of the block as they are, and change only the argument modifier. The same edit applies to every sibling collection across the Brisafen, Bravitor, Teltero and plain AM namespaces, and a search for "IsIndexInInheritanceHierarchy(" with ref probably finds more. A build check is enough to pin this down. There is no behavioural test beyond confirming that indexes still get their parent object.